After a user logs in and enters a store, something later resets the default store to the profile's configured one. Operations that fall back to the default store then act on a different store than the one the user entered. The store entered at login should stay the default for the whole session.

After the department data is applied, the login-store code sets CurrentLoginState to LoginStoreSet and then reloads settings through SetActiveContext with Config.LOGINED_STORE. Nothing here ties MyPermissionManager.DEFAULT_STORE to the store the user actually picked. The comment I'm adding records my reading that the state's Login case puts the profile's default store back. That handler probably runs when CurrentLoginState changes, so DEFAULT_STORE ends up pointing at the profile store rather than LOGINED_STORE. I still need to confirm that in the state code.

I could change the Login case to stop resetting DEFAULT_STORE. But that handler probably serves other login paths that depend on the reset. So I'll assign DEFAULT_STORE = LOGINED_STORE immediately after the state is set, where the override can't be undone by it. I'll place it before SetActiveContext so the settings reload already sees the right default. One edge case is a LOGINED_STORE that is empty or unset. I need to check that the assignment can't blank DEFAULT_STORE then. A test should enter a store that differs from the profile's default and check that DEFAULT_STORE equals the entered store after login completes.